In the token-generating helpers of the view model, ZoomToken uses a misspelled local, baseDatet. It and the issuer-token method also store the written JWT in a throwaway variable just to return it. Tidy these so the code reads cleanly. Generated tokens must stay exactly the same.

ZoomToken takes DateTime.UtcNow into a local named baseDatet, a typo, and adds 20 minutes to it for the expiry. At the end it writes the JwtSecurityToken into tokenString and immediately returns that. The issuer-token method further down does the same thing, writing into tokenstring, whose casing differs from the other one, with a blank line in between. Neither variable is used for anything else, so they add nothing but an extra name.

I'll rename the local to baseDate and return handler.WriteToken(securityToken) and tokenHandler.WriteToken(token) directly. This is purely cosmetic. The timestamp calculation, payload, header and signing all stay the same, so token output is identical. I'm not touching the ASCII vs UTF-8 secret encoding the doc comment mentions, since that changes behavior and belongs in its own change. The existing token tests should be enough: for a fixed clock and secret, both methods should still produce the same token strings as before.